Looking up a table's info should return its object Id, but the second lookup fails, so no Id comes back. Loading the local table list also reports failure code "2" even when every row loads. Both results are wrong, and callers rely on them.

Right now, after sp_help fills dstableInfo, the code makes a new, empty dstrowInfo and reads the table name from dstrowInfo.Tables[0]. That set has no tables yet, so the call throws before the second GetTableInfo ever runs. The name has to come from dstableInfo's first result set. The second lookup also opens the connection itself, so connSql must be closed first. The old comment assumed the lookup reused the open connection, but opening a connection that is already open would fail. I close it just before the call instead of adding a second connection object. A later close in the cleanup path should be harmless on an already closed connection, but I still need to check that path. A test should check that the Id column equals the table's real object id.

In the load routine, E is set to "2" before the loop. That makes success look the same as failure. E should start at "0", and only the catch for a failed row should set it to "2". The comment needs to say that too.